Dropping a file that is not an image on the form, or picking one in the Open Photo dialog, still goes on to set the photo even though nothing could be read from the file. Such a file should be ignored and the current photo kept. Otherwise a bad file is not a harmless no-op for the user.

Today the drag-drop handler checks only that files[0] exists. OnOpenPhotoClick checks only that the dialog returned OK. Both then pass GifWriter.ImageFromFile(...) straight to SetPhoto. When the file is not an image, ImageFromFile probably returns null, so SetPhoto gets null. Elsewhere, UndoCmd_SetPhoto is about to treat a null photo as "clear the photo": the window shows the default photo and the test has none. So passing null from these handlers would wipe the user's photo and push an undo step for it.

My fix is to load the image first, keep it in a local, and call SetPhoto only when it is non-null. I'm doing that inside each handler's existing condition, so the exists check and the OK check stay the same. I'd rather not make SetPhoto itself ignore null, because null is now the meaningful "clear" request. A test should drop a non-image file and check that the photo and the undo list stay unchanged, and also check that a valid image is still set.